The "Spawn action has no spawn point IDs set!" error on EnemyCharacter fires under the wrong condition, so it misleads whoever reads the logs. It should fire only when the spawn point IDs are really missing. Other code also needs a read-only way to ask whether an enemy still rewards XP.

In the spawn-point logic, the else that logs "Spawn action has no spawn point IDs set!" hangs off the outer if, the one that wraps both the spawn-point collection loop and the validSpawnPoints.Count == 0 check. So the message appears when that outer condition fails, which probably is not the missing-IDs case. When the IDs really are empty, nothing is logged and the code goes straight to the empty-list branch. I am moving the else onto the inner if that walks the IDs. The outer branch then always reaches the Count == 0 check, with or without IDs, and the log names the right cause. I am not adding a separate early return, because the existing empty-list handling already covers that path.

Separately, m_XPWillBeRewarded is private. Battle-flow code that queues encounter XP probably needs to read it, so I am exposing it as the get-only property ExperienceWillBeRewarded rather than making the field public. That keeps writes inside EnemyCharacter. A test should check that an action with no spawn point IDs logs the error and still takes the empty-list path, and that the property follows the field.